Messages converted to and from their native (host memory) layout come back with the wrong values, and the write side appears to touch memory past the end of the native buffer. Every field after the first two-byte year lands at the wrong place: the month, day, time, position, altitude, speed and checksum are all misplaced. Each field needs to be read and written at the byte offset its layout calls for, so a message passed through native memory comes back unchanged and nothing outside its buffer is touched. The same fault shows up in more than one message class and should be fixed in all of them.

Both FromNative and ToNative here compute each field's address as `(char*)native + N` and wrap it in an IntPtr. The comments beside them describe byte offsets: utcMth at 2, four single-byte fields at 2 to 5, utcSec at 6, lat at 8, speed at 20, a two-byte gap at 22 and 23, and crc32 at 24. The numbers in the code match those comments, so the layout itself is right. The problem is the pointer type.

In C#, `char` is a two-byte UTF-16 unit, not a byte. Adding N to a `char*` therefore moves 2N bytes. So utcMth is really read from offset 4, utcDay from 6, lat from 16, and crc32 from 48. That explains the scrambled values. It also means ToNative writes speed and crc32 well past where the struct probably ends. The buffer is probably sized from the native size, which the layout puts at about 28 bytes, so those writes go outside it and corrupt nearby heap memory. A C or C++ habit of treating `char*` as a byte pointer is the likely cause. In C# the byte-sized unmanaged type is `byte`.

The fix is to do the arithmetic on `byte*` so that each stated offset is a byte offset. One could instead halve the constants and keep `char*`, but that fails at once for the odd offsets 3 and 5 and would hide what the numbers mean. `IntPtr.Add` would also work, but it is a bigger edit than a one-token cast change and would look unlike the rest of the method, so I'll keep the existing shape. The offsets and the comments stay as they are. The first field still uses the base pointer directly. FromNative still passes fullNativeSize through unchanged. The gap at 22 and 23 is still neither read nor written.

The sibling message class has the same layout without speed. Its crc32 sits at 20, and it has the same `char*` arithmetic, so it gets the identical fix. After that I need to search the rest of the message classes for any other `(char*)` offset arithmetic, since this pattern is probably repeated wherever a native layout was written by hand. The per-item FromNative and ToNative implementations, such as the enum item that reads a four-byte int, take the pointer they are given. They should be fine once the offsets are right, though they still need a look.

Edge cases: single-byte fields at odd offsets must each land on exactly one byte without overlapping their neighbours. The four-byte fields at 8, 12, 16 and 24 stay four-byte aligned relative to the base. Nothing may be written at or beyond the struct's native size.

A test should zero a buffer of the message's native size, with guard bytes after it, and fill a message with distinct values in every field. It should call ToNative and check each field's bytes at the documented offsets. It should also check that the guard bytes and the padding at 22 and 23 are unchanged. Finally, FromNative into a fresh message should give back text equal to the original. The text-side factory now being added can drive that round trip through native memory for every message that supports a native layout, and that test would have caught both classes.